Loading settings builds its own JSON options on every call, separate from the ones used for saving. The two must agree, or window positions stored as NaN fail to round-trip and settings quietly reset. I want load and save to share one configuration.

Right now Load creates a fresh JsonSerializerOptions with AllowNamedFloatingPointLiterals each time it reads the file, while Save probably uses the class's shared Json options. The summary on WindowLeft even says "both option sets" allow named literals, which admits there are two configurations to keep in sync. If one gains a setting the other lacks, such as a converter or different number handling, a file Save writes could fail or deserialize differently in Load. A failure there is swallowed and the user silently gets defaults. Handing Load the same Json instance removes that drift and avoids allocating options per call.

I still need to confirm that Json allows named floating-point literals, because WindowLeft and WindowTop default to NaN. Any write-only settings like indentation are harmless when reading. I'll reword the comment to speak of a single options set. The literal-null fallback and the password Unprotect loop stay as they are. A test should save defaults, load them back and assert that NaN survives. A file containing only null should still yield defaults.